The member that card drawing code reaches through `GameProgram.OJ` has a two-letter name that says nothing about what it is. Callers use it everywhere to set up and tear down drawing state and to push transform matrices. Because of the name, anyone reading `BeginDraw`, `EndDraw`, `ApplyStackTransform` or the card and outline drawing code has to look up the declaration to see what they are touching. Please rename it to `RenderState` throughout the project so call sites read clearly. Drawing behaviour must not change at all.

Every drawing path in this card code goes through `GameProgram.OJ`. `BeginDraw` calls `k()` when models are off and alpha blending is on, then always calls `A(false, false)`. `EndDraw` undoes this in reverse: it calls `p()`, then `L()` under the same model and alpha-blend guard. `ApplyStackTransform`, `DrawGroupCards`, the shadow drawer, the outline code and the texture helper each build a `Matrix` and hand it over with `B(ref m)` before drawing. What ties all of these together is a graphics or render state object. The name `OJ` hides that, so a reader has to look at the declaration to understand any of these methods.

The fix is a plain rename of the member to `RenderState`. The same member is reached from many hosts besides `GameProgram`: `mDisplay`, `program`, `profile`, `UiHost`, `display`, `ScreenProfile`, `host` and `Profile`. There are also bare `OJ == null` checks inside a menu class's `d()` and `E()` overrides. So the declaration changes in whatever class owns it, and every one of those access sites changes with it. Comments that name it change too: the summary on `OnShowing` and the comment in `d()` both say "OJ" and should say "RenderState" afterwards.

I could add a `RenderState` property that forwards to `OJ` and leave the old name in place. That would shrink the edit, but the project would then have two names for one object, and callers would drift between them. A full rename leaves one name, and the compiler reports any site I miss, so I prefer it. I am deliberately not renaming the methods on the object (`k`, `A`, `p`, `L`, `B`, `f`, `G`, `aL`, `ao`, `R`, `H`). Their meaning is still unclear, and guessing at names for them here would mix a risky semantic change into what should be a mechanical one. That can be a separate step.

The edge cases are about keeping behaviour identical rather than new logic. The pairing in `BeginDraw` and `EndDraw` has to stay exactly as it is: same calls, same order, same `UseModels`/`UseAlphaBlend` guard. The same holds for the callers that save a flag from `f(true)` or `G(true)` and call `aL()` only if it was set. In `DrawGroupCards`, the order of `B(ref mm)` and `B(ref mDisplay)` around `DrawCardBack` and `DrawCardTop` depends on `faceUp`. The callback branch re-pushes `mDisplay` when the card is not face up. None of this may move. The null checks in `OnShowing`, in `d()` and `E()`, and in the board render path must keep their conditions. Only the identifier changes.

Beyond the sites in this file, the other files need a look as well, including anything using reflection or string names for members. A serializer or binding that refers to "OJ" by string would not be caught by the compiler. I also need to check for any local variables or fields elsewhere that happen to be called `OJ` but are unrelated, so I do not rename the wrong thing.

For verification, the main check is that the project builds with no remaining references to the old member name. Beyond that, a rendering test or a screenshot comparison of a deck draw should match before and after. It should cover a stacked deck through `ApplyStackTransform`, face-up and face-down cards in the model path of `DrawGroupCards`, a highlighted outline, and a rotated texture. It would also help to assert, with a recording stub for the render state if one exists, that `BeginDraw` and `EndDraw` still make the same sequence of calls in every combination of `UseModels` and `UseAlphaBlend`.